The test vendor carries its own hard-coded copy of the RSA public key, separate from the key the example ships with. The two copies can drift apart silently, so the tests might pass against a key the example no longer uses. The tests should use the example's actual public key, read from the same source, so there is only one key to maintain.

Today `TestVendor.PublicKey` is a `const string` holding a full `RSAKeyValue` XML blob inline. Nothing ties it to the key the example uses, and the doc comment only claims it is a public key whose private key is kept nowhere. I want the tests to read the example's public key file at runtime from `AppContext.BaseDirectory` using `File.ReadAllText` and `Path.Combine`, which means adding `using System.IO`. I resolve the path against the base directory rather than the current directory because test runners don't reliably set the working directory. I also update the summary comment to say the key is the example's.

A file read can't be a compile-time constant, so `PublicKey` becomes `static readonly`. Any use of it where C# requires a constant, such as an attribute argument, a default parameter value or a `switch` case, would stop compiling, so I need to check the call sites. The key file also has to be copied into the test output directory. That is probably a project-file setting I still need to confirm. If the file is missing, the static initializer throws and every test that touches `TestVendor` fails. That failure is loud, which I prefer over a silent fallback to an embedded key. A test should confirm that the loaded key imports cleanly as an RSA public key, and the existing tests should keep passing unchanged.